The "energy full" local notification is wrong today. It can fire late, because it ignores the minutes already counted toward the next energy point. Resuming the app can also schedule it again, which stacks duplicate notifications. Players should get exactly one notification, and it should arrive when their energy actually refills.

Today OnApplicationPause calls LocalPushNotification no matter whether pauseStatus is true or false. So coming back to the app schedules another notification alongside the one set when the app went into the background. OnApplicationQuit also calls LocalPushNotification, which stacks further notifications. The fire time is missingEnergy * 7 * 60 seconds. That treats the current partial interval as if it were just starting, so the notification arrives late by however long has already passed since LastCheckedTime. I'll schedule only when pauseStatus is true, and clear every pending local notification before scheduling a new one, so only one is ever outstanding. I'll also subtract GameCore.PlayerProperties.ElapsedSeconds from the delay.

That subtraction is only correct if LastCheckedTime keeps the leftover minutes after a heal instead of being reset to now. So Player has to move LastCheckedTime forward by whole heal intervals. It also needs to parse and write the date with the invariant culture, so a change of locale can't break it. A test should check that a pause schedules exactly one "Energy Full" notification, and that quitting cancels the pending one before scheduling a new one. It should also check that the refill time reflects the partial minutes already elapsed, and that full energy schedules nothing.